Several audit rules compare AST node kinds against bare integers such as 9, 17 and 18. That makes the checks hard to read and easy to get wrong. We want each rule to state, by name, which statement or expression kind it means, and to keep behaving exactly as it does now.

In this rule, the if-statement check skips the else branch when its kind is 9. The body check only reports statements whose kind is neither 17 nor 18. Nothing says what those numbers stand for, and the comment just repeats "kind is 9". AptObject already has named kind constants, and the sibling rules are switching to them: IMPLICIT_CAST_EXPRESSION for 145, THIS_EXPRESSION for 143, and so on. So I use AptObject.IF_STATEMENT for 9, and COMPOUND_STATEMENT and EMPTY_STATEMENT for 17 and 18. Adding local constants in each rule would copy the table and could drift from it.

The constants have to keep the exact values 9, 17 and 18. Otherwise an else-if chain or a braced or empty body would start producing messages. I still need to check those values in AptObject. The comment that still says "kind is 9" should name the kind as well. A test should pin down that else-if is not checked, that braced and empty bodies are not reported, and that a single bare statement is reported.